The AVR109 programmer reports failures and progress using names that don't match the shared firmware-flashing vocabulary. The flasher's preflight and the firmware screen's phase and failure text all use that vocabulary. The programmer's results should use the same categories: no bootloader, wrong MCU, image too large, write failed, verify failed, and the writing phase. A failed or in-progress flash from this programmer should then show the same message as the same situation detected elsewhere. Nothing should change about what the programmer does or when it stops.

Right now the programming routine uses one set of FlashFailure names. No reply to 'S', or no signature, is HandshakeFailed. A signature other than board.ExpectedSignature is TargetMismatch. An image larger than board.ApplicationBytes is Oversize. A failed enter-programming, set-address or block write is FlashFailed. Set-address and block-read failures during verify, and a final read-back that doesn't match the padded image, are ReadBackMismatch. Each page it writes reports FlashPhase.Programming. The rest of the flashing code now uses a different set. Preflight in AvrFirmwareFlasher blocks on PlaceholderImage, NotConfirmedSafe, MultipleDevices, NoTarget and NoBootloader. The view model's PhaseText switch maps Preparing, WaitingForBootloader, Writing, Verifying, Rebooting, Confirming and Done. FlashMode.Update is now ReFlash. The programmer is the one piece still on the old names.

The fix is to map each old category onto its closest counterpart in the shared set. I'm not adding new members just for this file. A bootloader that doesn't answer 'S' or gives no signature becomes NoBootloader. That is the same category preflight uses when no bootloader target is found, so the user gets one consistent message. A signature mismatch becomes WrongMcu, the oversize check becomes ImageTooLarge, and every write-side failure becomes WriteFailed. Every verify-side failure, including the whole-image comparison, becomes VerifyFailed. The per-page progress phase becomes Writing, which PhaseText already turns into the "writing" string. A phase it doesn't recognise would fall through to the default arm and read as "failed" in the middle of a normal flash.

I could have kept the programmer's own detailed names and translated them at the flasher boundary. That would mean a second mapping table to keep in step, and the UI's FailureText would still have to know about both sets. Using the shared names directly means only one switch in the view model has to cover every failure.

Some cases need a closer look. A set-address failure during the verify pass stays a verify failure, not a write failure. The image has already been written by then, and the message text still says "(verify)". The oversize case carries no message string, so the UI text for ImageTooLarge has to stand on its own. The checks run in the same order as before, and the signature and size checks still happen before EnterProgramming, so a wrong chip or too-large image never gets written. The progress fraction is still (offset + page) divided by the padded length.

Other code has to move with this. The FailureText switch in FirmwareViewModel probably needs an arm for each of these failure values, or they will fall to its default text. I need to check that the enum definitions really contain NoBootloader, WrongMcu, ImageTooLarge, WriteFailed and VerifyFailed, and that Programming is gone or unused. Any tests or localisation keys that still use HandshakeFailed, TargetMismatch, Oversize, FlashFailed or ReadBackMismatch have to be updated.

Tests should drive the programmer through a fake IAvrBootloaderPort. Silence on 'S' should give NoBootloader. A wrong signature should give WrongMcu, with nothing written after it. An oversized image should give ImageTooLarge, again with no writes. Unacknowledged 'P' or set-address should give WriteFailed. A corrupted read-back should give VerifyFailed. Every progress report during the write loop should carry FlashPhase.Writing.